Every level test repeats the same setup by hand: load a scene, bring in the splash's persistent objects, and rebuild a tagged main camera, because loading drops the one the world reset made. The copies have drifted, so some skip the persistence guard. I want one shared way to load a scene for a test, so every level test starts from the same state.

Right now World's setup builds the "Main Camera" object inline, at (0, 0, -10), tags it MainCamera and returns its Camera. Each test class then does its own version after Engine.LoadFirstScene. SelectionTests has a private Load that calls World.Persistent only when SoundController._SC is null. Ribcage, Stomach, Head, ToolLevel and AsthmaTests call World.Persistent unconditionally, and they create the camera in two slightly different ways. KneeTests splits the work between its test body and Build. I'll pull the camera creation into a private MainCamera helper, have the reset path return it, and add a public World.Load(scene). Load does LoadFirstScene, then runs Persistent only if _SC is null, then calls MainCamera. The guard matters: it keeps the splash objects, which are made once, from being built twice.

Every one of those call sites then switches to World.Load. KneeTests has to lose the Persistent and camera lines in Build, since Load now covers them. A test should pin down three things after World.Load. The scene is active, there is exactly one camera tagged MainCamera, and the SoundController instance is the same one when Load runs twice.